When the server updates a deal's time, the value written to the dealTime column depends on the machine's culture settings. On servers with non-invariant date formats the stored time can be misread or rejected. The deal time should be written consistently, whatever the server's locale.

Right now the dealTime update builds its SQL text with string.Format and drops in time.ToString() with no format argument. That makes the literal follow the current culture's short date and long time patterns, so a server with a day-first locale, a 12-hour clock with AM/PM markers, or localized separators sends a string the database may parse wrongly or refuse. The comment above the statement even points this out. The fix is to give ToString an explicit "yyyy-MM-dd HH:mm:ss" pattern, which the database reads the same way under any locale.

I'm keeping the string.Format call and the ExecuteNoQuery signature as they are, since nothing here offers a parameterized call, and moving to one would touch more than this fix needs. The explicit pattern drops sub-second precision, which the default ToString never carried either. Other places that put dates into SQL the same way probably deserve a look. A test should run this path under a culture such as de-DE or en-US and check that the generated SQL holds the yyyy-MM-dd HH:mm:ss text.